In the assembled town the shops and the museum cannot be played from the start. The museum's bug, plant and mineral jars are not placed in their galleries, so a visitor has no exhibit to tap and zoom to. The shop sellers, the buyer, the clothes-store keeper, the bank teller and the estate agent are not placed inside their rooms either, so the player cannot reach them to talk. Each exhibit should stand in its own gallery and can be tapped. Each keeper and clerk should stand at their counter or desk, so that buying, selling, banking and donating can be played and tested.

The scene setup currently gives the store, clothes-store and bank characters their `characterID` and nothing else. Their positions are left wherever the objects start, which is probably not inside the rooms. The `MuseumCollections` jar arrays (`bugjars`, `plantjars`, `mineraljars`) are never moved under the gallery interiors at all. The shop tests for buying, selling, the bank and museum donations need to tap these things the way a player does, so each one must sit somewhere reachable and be hittable.

For the jars, I pair each array with its room ID (`MUSEUM_BUGS`, `MUSEUM_PLANTS`, `MUSEUM_MINERALS`) and parent it to that interior. I then set its world position along the back wall at z 250, working from x 142.5 outwards. The integer expression gives offsets of 0, +3, −3, +6 and so on, so odd counts stay centred. A jar alone is a small target. I add a `BoxCollider` of 2×4×2, lowered by 2, so it covers the stand beneath the jar as well, and I tag each jar "Museum Exhibit" so the tap handler can tell it apart. That tag still needs checking in the project's tag list, because assigning an undefined tag throws.

The staff go at z 209, behind the counter line at z > 205, spread along x so that the seller and buyer, and the teller and agent, do not overlap. The rooms seem to share one layout with the door at 182.5, 199. I am placing them in world coordinates rather than local ones, so I should confirm that each NPC's room really lies there. Tests should pin down three things: tapping each character leads to the UI that character offers, tapping a jar in every gallery reaches its exhibit, and every target can be brought on screen clear of the HUD's side buttons.